Every Photoshop-backed test class (ProcessingTests, LayerTests, DynamicMaskEditorTests, ProjectTests) repeats the same setup in its constructor: the GA screen provider, the recent-files path in a temp folder, creating that folder, then starting Photoshop. The copies can drift apart, and a new test class can easily miss a step. The setup should live in one place so every test starts from the same state.

Today each of these test constructors sets PlatformInfoProvider.CustomScreenInfoProvider to a WinFormsScreenInfoProvider and points RecentFiles.StorePath at recent.txt in its own GUID temp folder. Most of them also create that folder and then call ProjectTests.StartPhotoshop(). ProjectTests works a little differently: it creates only the "moved" subfolder, which makes the parent as a side effect. The order of steps is the same in every class, but every new fixture has to remember all of them. StartPhotoshop is already the single shared entry point, so I will have it take the test folder and do the provider, store path and folder creation itself before it resets PsAppStore. A separate helper or base class would only add a second thing to call.

After that, each constructor becomes one line passing its own folder. ProjectTests keeps making "moved" after the call. ProcessingTests ignores the returned application. Creating a folder that already exists does no harm. Nothing new needs testing, but the existing suites should still pass, with recent.txt written under each test's folder and Dispose able to delete it.